Some article-saving and price-date operations, namely saving an article together with its open order positions, saving an article with its changes, and fetching the dates of future prices, cannot be called through the WCF service. Clients going over the channel need them. Without them, those workflows only work in-process.

The service contract interface gains operations for saving an article together with open order positions, saving an article with its changes, and fetching future price dates. Because Speichere is overloaded in the contract, the overload gets the operation name "SpeichereMitOffenenAuftragsPositionen". The base implementation class in this file provides virtual stubs that throw NotImplementedException, and the concrete article implementation already has Speichere and SpeichereArtikelUndAendereungen as plain public methods. So I add matching virtual stubs here with the same OperationBehavior impersonation attribute and switch the concrete methods to override. That keeps the base class satisfying the interface while the real logic stays where it is.

HoleAlleDatumswerteVonZukuenftigenPreisen only gets a throwing stub here. Whether some subclass overrides it still needs a look. A test should call the new operations through a real channel and check that the overloaded Speichere resolves to the renamed operation.